When a remote player becomes the heaviest in a match, the devour radio should announce them as the top player, but on the hosting client that announcement does not show up. Players should see who leads by weight, not only who ate whom.

The ranking broadcast probably goes through PlayerParentManager's devourRadioSnyc reference. The code that fills that reference likely runs only when the object is already the server, and in Awake it is not yet the server. The field is then empty on the host, so the weight-leader message never reaches DevourRadioSnyc. Devour messages already reach the radio, so they probably take another route. I'll look up DevourRadioSnyc in OnStartServer, which Unity networking calls once server status is known. That is better than looking it up every time the broadcast fires. It is also better than dropping the server check in Awake, which would let clients hold a reference they should not drive.

In the game test I'll spawn a remote player, "大丁", weight 50, at (50, 50, 0). That keeps it away from the local ball and the food, so it neither eats nor is eaten. After about 1.1 seconds of fast time the radio message should contain "大丁". I'll fetch the radio once and reuse it for the existing "小乙" devour check. The test fixes the case that matters: a heaviest player who takes part in no devour still appears in the broadcast after a short wait.